The lens mover scripts are hard to read. DragMover, and HoldMover alongside it, put an explicit this. in front of every field and method access, and base. in front of inherited members such as Active, transform and GetComponent, even where nothing is ambiguous. SetVolume also keeps its per-frame step limit in a local named only num, which says nothing about its role. The goal is idiomatic, readable code that behaves exactly as it does now. Input handling, offset changes, the pitch and volume easing, and the start-up audio must all be unchanged, so the cleanup can be reviewed without any behavioural risk.

DragMover tracks the last pointer x in m_fLastX and whether the mouse is down in m_bMouseDown. When Active is true, a drag shifts Offset by the x movement divided by the local x scale, times 0.5. It then feeds the absolute movement divided by 10 into SetVolume. Update calls base.Update() and drives the volume toward zero whenever the mouse is up or the mover is inactive. SetVolume moves the AudioSource pitch toward the target, at most Time.deltaTime per call. It writes the result to pitch and then to either the RespectGameSFXVolume multiplier or, if that component is missing, the source's volume. Start caches both components, eases the volume toward zero and starts playback. None of this is wrong. It is cluttered: every member access carries this. or base., and the step size lives in a variable named num.

My plan is to drop the redundant qualifiers and rename num to maxStep. The only base. prefixes that must stay are the calls to base.Update() and base.Start() inside the overrides. Removing those would turn the calls into infinite recursion. Dropping base. from Active, transform and GetComponent is fine, because DragMover does not redeclare any of them. I still need to confirm that no local or parameter shadows a field before I strip this. Here the only parameters are a_vPoint and a_fValue, and the only local is the renamed maxStep, so nothing collides.

I considered going further. The second m_CSound null check in SetVolume is redundant inside the outer null check, and the clamping could be expressed with a helper. I'm leaving both alone. Folding other changes into a style pass makes it harder to verify that nothing moved. For example, the clamp's strict comparisons decide whether pitch snaps straight to the target or steps by maxStep. HoldMover gets the same qualifier cleanup so the two sibling movers stay consistent. Its guard, which calls OnInputUp if input is already down, and its update Offset += m_fPointX * Time.deltaTime * SpeedFactor stay as they are.

Since nothing should change at runtime, a test or manual check should pin down the following. A drag of a given x delta moves Offset by the same amount as before. The pitch ramps by at most Time.deltaTime per frame. The volume goes to the multiplier when RespectGameSFXVolume exists and to AudioSource.volume when it does not. Start still eases pitch toward zero by at most Time.deltaTime before it begins playback. For HoldMover, the offset should still grow with pointer x only while input is held and the mover is Active.